The dispatch helpers and the public Request method in the package info service use local delegate variables with names that tell a reader nothing, such as andela, andela2 and andela3. The one in Request is called delReceived even though it wraps a request call. A reader has to track each variable back to its delegate type to see what it does. I want these locals renamed so each name says what the delegate does. Behaviour must stay exactly the same.

Each of DispatchInfo, DispatchError and DispatchRequest builds a delegate (delReceivedInfo, delReceivedError, delRequestInfo) around its private underscore twin and fires it with BeginInvoke, passing null for the callback and state. Request builds a RequestInfo delegate around request and calls BeginInvoke with an AsyncCallback pointing to Callback. The local names andela, andela2 and andela3 are unclear and carry no meaning. delReceived is also misleading, because it reads like the delegate type delReceivedInfo while it actually invokes a request.

I am renaming only the locals: infoDispatcher, errorDispatcher and requestDispatcher for the three dispatch helpers, and requestInvoker in Request. I could inline each delegate into a single BeginInvoke expression or switch to another async pattern. That would change how the code reads and possibly how it behaves, which is outside this task. I am also leaving the separate declare-then-assign in Request as it is, to keep the change a pure rename.

These are method-local variables, so nothing outside each method refers to them and no other code needs to change. The constructor arguments, the BeginInvoke arguments, the null callbacks and the Callback wiring all stay the same. A test only needs to confirm the project still compiles. Any existing tests that drive Request or the dispatch paths should pass unchanged, and a new behavioural test is probably not needed.